Two stream helpers in the delegate-binding code return wrong data. The byte reader accepts a short read as complete, so the buffer is left partly filled while the bit position still advances. The sliding window keeps the oldest bytes of an oversized write when it should keep the newest. Both should behave correctly.

ReadBytes calls stream.Read once and trusts whatever comes back. Read may return fewer bytes than asked for, and that happens often on network or buffered streams. When it does, part of the buffer stays unfilled, and position, which adds read shifted left by three because it counts bits, ends up at a different place than the caller expects. I'll loop until count bytes have arrived, each time reading into offset + read. If Read returns 0 before that, the stream has ended, so I'll throw EndOfStreamException rather than return silently. The bit update stays after the loop. A test should feed the reader from a stream that hands out one byte per call, and also from a stream that is too short.

In the window's Write, a write with count >= size copies from offset, which keeps the first size bytes. A sliding window must hold the most recent data, so the copy should start at offset + count - size. index still resets to 0, and I'll fix the comment to match. A test should write more than size bytes and check that the window holds the tail.